There is no test showing that a legend correctly classifies and counts the tubes of a section from its inspection findings. The code computes counter values and per-tube classifications from the findings table's row, tube and code columns, but a regression there goes unnoticed until someone reads a wrong report. I want a test that builds a small tube section, enters a few findings, defines one counter, and checks both the reported count and which tubes are classified under it.

When a legend is calculated over a section's tubes, each tube is matched to its findings by row and tube number. The counter's condition string, something like "[Code] = 'PLG'", decides which tubes fall under which item, and the counter's value is the number of matching tubes. The existing report tests check page images and orientation, but nothing checks that classification. So I'm adding a test in the same class and following the fixture style those tests seem to use. It creates an frmMain, adds a tube area of 3 by 4 to the shape layout, and applies it so Globals.Project.Layout gets a section.

For data, I'll add rows straight into the section's DataSource.dataTable. There are two "PLG" findings, at row 1 tube 2 and row 2 tube 3, and one "DNT" at row 3 tube 1. That gives a tube that must not match, so the test fails if the condition is ignored. I'll create the legend with Globals.Project.AddLegend, add a single "PLUGGED" counter, and call Calculate on section.GetAllTubes().

There are two things to assert. First, GetCounterValue("PLUGGED", false) returns "2", and it comes back as a string. Second, only tubes 1,2 and 2,3 have Classification 0, since this is the first counter and presumably takes index 0, and they come in that order. I'll select by Row/TubeIndex formatted as "r,t", so the test needs System.Linq. I still need to confirm that the column names "Row", "Tube" and "Code" match the section's table schema, and that the enumeration order of GetAllTubes is stable by row and then tube.